When a user signs in, the Mac app still builds its composition through a Mac-only bootstrapper and a "current bootstrapper" lookup. Each sign-in should get a fresh bootstrapper for that user's product, built on the shared infrastructure base, so a stale composition from an earlier session is never reused.

Right now this code fills `_currentUserInfoHandler` with `ItsUser = user`, then asks `PlusProductSelector.GetCurrentBootstrapper` for a bootstrapper before calling `SetDefaultSelectedTeam`. It imports `DraneTo.Mac.AbstractClasses`, probably where the old Mac-side base bootstrapper lives. The base class and `UserInfoHandler` now belong in `RalnoVan.Infrastructure`. `DraneToBootstrapper` derives from `BaseBootstrapper` there, and `LoginViewModel` already builds its product from a `UserInfoHandler`. So this file should import that namespace instead of the Mac abstract classes. It should also drop `RalnoVan.DraneTo.Shared.Cloud`, which it probably no longer uses.

I'm calling a selector method that creates a bootstrapper rather than one that returns a "current" one. A cached instance would carry the catalogs and container of whoever signed in before, which breaks after a user switch. One edge case: `LoginViewModel` treats a null product as a failed sign-in, so I still need to check whether this path copes with a null bootstrapper. Tests should pin down three things: the selector returns the right bootstrapper type for a user, it returns null when the user has no product, and two calls give two distinct instances.